The cutting optimizer's settings fields have misleading names. The minimum usable offcut size, the "avoid leftovers in a size range" switch, and that range's bounds go by names like elapsedTime, directionIndex, columnWidthScale and cutHeight. Reading or changing the nesting logic is error-prone until these names say what the values actually mean.

In MainForm's setup the form resets elapsedTime to 0 and sets directionIndex to 1 or 0 depending on isRunning. It also defaults columnWidthScale to 0.1 when it is zero. The layout routines use these values in a pattern that shows their real roles. Each offcut's width and height are compared against elapsedTime before it becomes a candidate, so that is the minimum offcut size. When directionIndex is 1, a row or column is dropped if the remainder falls between columnWidthScale and cutHeight. That makes them a leftover-range check with a minimum and a maximum. isRunning drives that check, so it is the user's "avoid leftovers in range" option.

I'll do a pure rename to minOffcutSize, leftoverRangeCheck, leftoverRangeMin, leftoverRangeMax and avoidLeftoverRange, with no change in behaviour. The field declarations and every other use of these names, including files I haven't touched yet, probably need the same rename or the build breaks. Any test should confirm that layouts are identical before and after, especially the 0.1 default and the row/column decrement at the range bounds.